The X-ray room test picks a position preset by grabbing a list entry's transform and clicking it with a direct host call. Other room tests are moving to script steps for the same interaction. This test should select the preset through the script as well, so every test drives the UI one way.

Today the test first runs "click Canvas/GameGui/Positions". It then asserts on Host.Click applied to the first child of Canvas/Positions/List/Content, and only after that resumes the Run script with Load, the key press and the marker clicks. The direct call skips the path lookup and click the script does. It also splits one flow into two styles. In the C-arm tests the same selection is becoming "click Canvas/Positions/List/Content/ListButton(Clone)#2". So the script path with a clone name, plus an optional index, is probably the intended way to reach list entries.

I fold the selection into the same Run call as "click Canvas/Positions/List/Content/ListButton(Clone)", with no index, since the first preset is wanted here. I still need to check that an unindexed name resolves to the first matching child. The old Assert.True on the click result goes away, so I'm assuming the runner already reports a failed click. The later checks stay the same: Part(8) is hidden, the marker's parent chain reaches Part(7), and ErrorCount is zero. They pin down that the right preset actually loaded.